The lookup collection names and the enums for vehicle lookups have been renamed to a new, consistent naming scheme in the shared data objects. The vehicle information extension still refers to the old names, such as the Vh-prefixed collections, VhOwnerType, VehicleOwnerType, EngineSizeUnitType, the old odometer members, TradeIn and GenCities, so it no longer builds. Please bring it in line with the new names. Every vehicle information lookup must keep resolving the same kind of value as before: make, model, variant, body style, colours, fuel, transmission, previous owner, odometer, engine unit and city.

Today the extension reads a vehicle information response and resolves each field through CurrentBREnvironment. It calls SelectLookupExternal for the manufacturer, model, variant, body style, exterior and interior colour, fuel type and city. It calls SelectLookupExternalCollectionAdmin to get the transmission list. It calls SelectLookupInternal for the previous owner type, the engine size unit, the odometer status and the odometer unit. All of these use the old collection identifiers (VhManufacturers, VhManuModels, VhManuModelVariants, VhBodyStyles, VhColours, VhFuels, VhTransmissions, GenCities, VhOwnerType, VhEngineSizeUnitType, VhOdometerStatus, VhOdometerUnit) and the old enum members. The purchase-type check against VehiclePurchaseType.TradeIn has the same problem. The shared definitions now use names such as VehicleManufacturer, VehicleOdometerStatus and VehicleOdometerUnit, and the other extensions are moving to them too. That is the whole cause: references that no longer exist.

Renaming the collections is mechanical. Each old name has one clear counterpart: VehicleModel, VehicleVariant, VehicleBodyStyle, VehicleFuelType, VehicleTransmission, LocationCity, and so on. The colour case needs care. Both exterior and interior colour used VhColours before. I point both at VehicleColorExterior so that each keeps resolving against the same single collection it used, rather than quietly splitting them. Interior colour still writes to ExtColor2Id, and I leave that assignment as it is. Whether interior colour should have its own collection and field is a separate question to raise, not something to settle inside a rename.

The enum members are where meaning can drift, so I map them by what they mean, not by how they are spelled. A previous owner in the local country becomes VehiclePrevOwnerType.NZNew instead of VehicleOwnerType.Individual, and a foreign one becomes ExOverseas. For the odometer, ODOMETERNOTCHECKED maps to NotAccuratelyDetermined, ODOMETERSOMECHECKED to Inaccurate, and the default branch to Accurrate. I keep that odd spelling because it is the member's real name. The engine unit cc becomes VehicleEngineSizeUnit.CublicCentimeter, also spelled as the member is. Kilometres and Miles become Kilometer and Mile, and TradeIn becomes Trade. These are cast to int and passed as member codes, so the new members' numeric values have to match what the stored lookup rows expect. That still needs a look in the enum definitions before I rely on it.

I am not adding a translation layer or aliases for the old names. The other extensions, the VehicleSupplier and ListingAgent ones, are switching directly to the new identifiers, and one naming scheme is easier to maintain than two that coexist. The control flow stays exactly as it is. A null manufacturer still leaves the make, model and variant ids unchanged. A body style or fuel with no matching lookup still falls through to its else branch. Transmission matching still walks the admin collection by name or reference.

Nothing else in this file needs to change. Other callers of the old identifiers across the project probably need the same treatment, because the build only passes once every reference is updated. I should search for the remaining Vh-prefixed collection names and for VehicleOwnerType.

A test should feed a response through each branch and check the resolved ids. It should cover a local and a foreign registered country; each odometer text marker plus the default; KMS and a non-KMS reading type; a Trade purchase, which must skip supplier creation, and a non-trade purchase with an empty supplier; and a city that resolves through LocationCity. It should also pin the member codes that reach SelectLookupInternal, so that a numeric mismatch in the renamed enums shows up.